The user-table template manager has no tests around cell links, the shared cell cache, read-only logins or blank names. Regressions here go unnoticed. Examples: links lost or misplaced when sheets are deleted or copied, links not saved with the uploaded table, an uncached or unencrypted cell file, a read-only login that still writes, or a folder or table created with an empty title. I want tests that pin down the behaviour a user relies on. Links can be set over a selection, cleared, shown in the status box and saved with the table. Read-only sessions change nothing, and blank names are refused.

The test class already drives the managers through helpers like WithManager, Select, Menu, EditNode and Stored, against an in-process service whose stored records and files I can read back. What it lacks is coverage of the link-editing path in UserTableMbManager. That path runs through the cell selection, the link picker dialog, the status text box and the clear buttons. The sheet-event handlers, the self-built cell cache and the guards for read-only logins and empty titles are also untested. I want each of these pinned by a test that works the way a user does where possible, calling the private click handlers by name through Ui.Call as the existing tests do.

For the link workflow I select the 技术交底记录 table and take the cell from _cellForm. I select a range spanning columns 1 to 4 and rows 2 to 3, then trigger CellLinkSetReLinkButton_Click. The dialog opens modally, so I answer it inside When. I pick the top-level node "a" first and expect a BizException, because a folder is not a valid link target. Then I pick "a1" and confirm. The status box should read 工程概况→工程名称 and eight cells should carry note a1. After clearing row 3 with CellLinkSetClearButton_Click, the status is empty and only row 2 keeps links. Switching to 施工日志 should save the table. I then open the uploaded .cell file from the server's data folder and expect four links, which proves links travel with the saved file. Coming back and using ClearAllCellLinkButton_Click must leave none. LinkSelectDialog lives in NYAppCommon.Forms.CellSetting, so the test file needs that using.

The sheet test doesn't need the service. I build a UserTableMbManager over a bare InProcessBus and create a three-sheet cell with one link per sheet. I delete sheet 1 and call _cellForm_OnCellSheetDeleted directly. The link on the deleted sheet should vanish and the one from sheet 2 should move to index 1. Then I insert a sheet and raise _cellForm_OnCellSheetAdded with source 0 to simulate a copy, which should duplicate a0 onto sheet 2. A second add notification with no source sheet must not add anything. I assert the full ordered list rather than just counts, so misindexing shows up.

For the cache I register handlers against a fresh temporary data folder with real AppSettings. Sending SaveCellCommand with encrypted content should produce a file at PathUtils.GetSelfMbCellPath that differs from the plain content. OriginalRecordMbManager.GetMbCellContent should then return the plain bytes, showing that one manager reads what another stored. With ClientLoginType.ReadOnly set, saving must write no file. AddNodeCommand must throw BizException, and no node titled 只读 may appear on the service.

ReadOnly is static state, so it has to be reset in a finally block, or it would leak into other tests in the same run. The temp folder is deleted there too.

Finally, for empty names I open AddTableMenuItem_Click through Menu. Entering a single space should raise BizException from the edit form, so whitespace-only counts as empty and not just "". I close the still-open form afterwards. The stored node count must be unchanged. Sending AddNodeCommand directly with an empty title must also throw, which covers the handler-side guard independently of the form.